When a user starts a transformer-wind or double-contact-switch test from the task detail form, the new task is written to the task table before its channels are loaded. If channel loading fails, or the double-contact-switch run-point list cannot be built, the test does not start and the form stays open. The task is still stored. A user who fixes the problem and presses again gets a second copy of the same task. A task should be stored only when the test is actually about to run, so each successful attempt leaves exactly one entry.

Right now every start path in this form builds a fresh TTask from _taskName, _taskNote, testInfo and the old _task.Instruments, then calls TableTasks.Add(_task) at once. After that it calls LoadTransformerWindCH, or LoadDoubleContactSwitchCH followed by GetDoubleContactSwitchRunpointList, and returns early if any of these reports false. The form stays open on those returns, and one transformer-wind comment even states that the task stays stored after a loading failure. The result is an orphan row in the table. Each retry adds another, because each retry builds a new TTask and adds it again.

The fix is to move the Add so it runs only after the last check that can return early. For the transformer-wind paths that is the channel load. For the double-contact-switch paths it is the run-point list, which also returns a bool and can abort. So the Add goes after GetDoubleContactSwitchRunpointList, not just after the channel load. I rejected removing the stored task on failure, or skipping the Add when a matching task already exists. Both leave a window where a half-set-up task sits in the table, and both need extra lookup logic. Reordering the Add is simpler and matches what the sibling detail forms for filled, RTD, dial gauge, thermistor, bimetal, liquid and surface are getting.

The transformer-wind GetTransformerWindRunpointList has no return value, so nothing after the new Add position can abort early. Whatever happens later in the test form is unchanged. I also need to check whether the Load* methods or the run-point builders read the task back from TableTasks. If they do, moving the Add would break them. They probably only use _task and the controller, but this still needs a look. The transformer-wind comment that describes the old ordering has to be rewritten so it no longer claims the task survives a failed load.

A test should force the channel load to fail and assert that TableTasks is unchanged. It should then let the load succeed and assert exactly one new entry. For double contact switch, a second test should make the run-point list fail after a good channel load and check that nothing is stored.